When a predefined leader is created bound to a product instance, its position is bound with a binding kind that makes only part of the leader follow the instance. The whole leader should follow the bound instance, and binding should behave consistently wherever leaders are bound.

Today ConcurrentLeaderCreator binds a predefined leader's position to a product instance with LeaderPositionBindingKind.Parent whenever it has a bound product instance id. The bind command handler does the same job with Absolute. So the two paths store different binding kinds for what users see as one operation, and with Parent the leader probably does not move as a whole when the instance moves. The strategy that carries the stored positions through the bound instance's transformation is keyed by the binding kind, now renamed to WholeLeader. For creation I pass WholeLeader, the same kind the bind handler will pass. Rewriting the transform strategies is not needed, because the helper already picks a strategy by the leader's own binding kind. I also pull in the DataProvider namespace, which the surrounding code needs.

The rename has to reach every reference. That includes the strategy's LeaderPositionBindingKind property, because GetStrategy throws KeyNotFoundException when no strategy is registered for a kind. Any remaining use of Parent or Absolute on these paths still needs a check. A test should create a leader bound to an instance and check that the stored binding kind is WholeLeader. It should then transform the instance and confirm that every leader position follows it. A leader created without a valid instance id should still take its positions as global.